Callers pick affiliate filter strategies by names such as None, All, AllCards or Custom, but these names carry their own numbers (9 to 17) instead of meaning an actual strategy. Each name should resolve to the strategy its registered class implements.

The strategy members come first in this enum, ending with LoopsWithOutletMapAndAllOptionFilterStrategy. After them come the names callers actually use, which are the country configuration and DiscoverModule's registrations. Those names are pinned to the literal values 9 through 17, so they are probably distinct values that no strategy lookup keyed on the real members will match. I will make each caller name an alias of its strategy member: None to NoFilterStrategy, All to CardsLoopsFilterStrategy, AllCards to LoopsFilterStrategy, Cards to CardsFilterStrategy, Custom to UnknownStrategy, and so on. This is better than renumbering the literals, because the aliases cannot drift if the strategy list is reordered. The same pattern already exists elsewhere with FAQ = Faq, and I will apply it to Phone and Mail as well.

The catch is that duplicate enum values make ToString and Enum.GetName ambiguous, so any code that logs or serialises by name needs a look. Configuration that stores the old numbers 9 to 17 would also break and needs checking. A test should assert that each caller name equals its intended strategy value and resolves to the matching registered class.